Boss pieces misbehave on collision. A piece that is stuck in a corner, hitting nearly the same spot again and again, never gets its corner escape, while a piece whose hits are spread widely does. Bounces off the player and off surfaces also come out wrong: the vertical speed is left unreflected, so pieces slide or drift instead of bouncing back. Corner escape and bounce physics should both behave correctly.

The corner-escape check computes maxDistance, the spread of recent hit positions, and currently returns false when maxDistance is less than _cornerEscapeDistanceThreshold. So the escape fires only when the hits are spread out, which is backwards: a trapped piece produces tightly clustered hits. I'm flipping the guard so it returns false when maxDistance is at or above the threshold. That way the escape fires only for a spread below the threshold. Both the comparison and the comment describing it have to change. A value exactly at the threshold now keeps the window.

Both bounce paths, the player bounce and the surface bounce, take the Vector2 result of Vector2.Reflect and build a Vector3 of (reflected.x, old y, reflected.y). For 2D movement, z is dropped, so the effective velocity becomes the reflected x with the old, unreflected y, all scaled by _elasticity. That's why pieces don't bounce vertically. The fix is to assign reflectedVel times _elasticity directly and let the implicit conversion set z to zero. I'm not patching the individual components because the reflected vector is already exactly what we want. The 0.01 nudge along the normal stays as it is, and so does the IsGrounded branch that follows. Tests should pin three things. A piece falling onto a horizontal surface should leave with an upward velocity equal to the reflected velocity times elasticity. Clustered hits below the threshold should trigger the escape. Hits spread at or beyond the threshold should not.